Only the empty scene, the logo and the root scene are registered with the engine today. None of the games in contents.json can be reached, so launching a game from its home-screen tile does nothing. Every batch of games needs its scenes registered so that each game opens, both in the player and in tests.

The registration method in Scenes calls Engine.RegisterScene only for "EmptyScene", "Logo" and "RootScene". When Navigator.JumpTo gets a GameInfo whose scene is some game's, there is probably nothing registered under that name. The new Stage.Launch helper in the tests waits for Scene == info.scene and for the Loading popup to close, so it cannot succeed until those scenes exist. Putting hundreds of RegisterScene calls into this one method would make the file unmanageable. Scenes is already a static partial class, so I split the work into partial methods per batch (N1 through N3, W1, W2, A1, A2, D1, D2, P, and utilities), each one implemented in its own file under player/Games/. Because they are partial methods, a batch that is not written yet compiles away to nothing and needs no stub.

The other files still need implementations that register every scene named in contents.json. A test should call Stage.Launch for game ids from each batch and check that the active scene matches and that the loading popup has closed.